Investment in the economy model is currently forced to be at least 5% of potential GDP, so the expenditure accounts stop adding up whenever the residual comes out lower. Investment should be the plain residual of GDP after consumption, government consumption and last year's trade balance, so that the identity always balances.

Inside the per-region loop, consumption C(R) is first set from sc, xGrowth and mulcon, then raised to at least half of TotalConR(R) times GDPPOT(R). After that, IGCF(R) takes the larger of 0.05 times GDPPOT(R) and GDP minus C, GOVCON and SX plus SM. When that residual is small or negative, the 5% floor wins and adds investment from nowhere, so C + IGCF + GOVCON + SX − SM no longer equals GDP. The consumption floor makes this more likely, since it can push C high enough to squeeze the residual. I'm dropping the AMAX and setting IGCF to the raw residual, and shortening the comment to match. I'm leaving the consumption floor alone.

The main edge case is that IGCF can now be zero or negative. Anything downstream that divides by IGCF or takes a log or ratio of it still needs a look. A test should check that the expenditure identity holds exactly in every region, including one set up so the residual is below 5% of potential GDP or negative.